After entering the main scene, the store's hero showcase and the dungeons' stage records (stars and times left) are not loaded ahead of time. The screens that read them can open with that data empty. The preload should fetch both along with the stage the role has reached and the newly opened systems.

Right now PreLoadData runs once the main scene is entered. It records the role's level as checkedLevel and calls GetStageInfo, and it fetches nothing else. The store reads UIDataManager.Instance.ShowCardConfig and the dungeon screens read UIDataManager.Instance.stageClearRecord, and nothing here fills either one. Whichever screen opens first therefore probably finds empty data. I'll add two more requests next to GetStageInfo: Cmds1.GetShowCard, whose callback writes to ShowCardConfig, and Cmds1.GetMapStarList, whose callback writes to stageClearRecord. I'll also update the class summary to list what it now preloads.

The other option is to fetch this data lazily inside each screen. That would spread the requests across several screens and still leave a gap before the data arrives. Preloading keeps all the scene-entry reads in one place. Both calls are asynchronous, so a screen opened before the answers come back can still see null, and the readers probably need a look to make sure they cope with that. A test should enter the main UI and then open the store and a dungeon, checking that the showcased heroes and the stage stars are present.